When a pizza kitchen is saved and later continued, only its clock comes back. Quest progress, the player's pizza stats (today's collected orders and prestige) and the custom menu are lost, so a continued pizza game starts those over. These should be saved with the kitchen and restored on continue, the same way the time already is.

Right now the pizza game service creates its day flow, time, orders, quests, orders summary, player stats, custom menu and achievements when the kitchen starts. It registers only PizzaTime with Game.SaveLoadManager, and it unregisters only PizzaTime when the kitchen is left. So nothing else the kitchen owns reaches a save. PizzaPlayerStats is becoming an ISaveable that writes its daily collected orders and prestige. On load it writes them back into Game.CurrentPizzaGameService.PlayerStats. That only helps if the service registers the instance. QuestsManager and CustomMenuService need the same registration, and I'll need to confirm that both are ISaveable, or make them so.

I'm keeping registration inside the service's initialize and deinitialize, next to PizzaTime, rather than having each object register itself. These objects live exactly as long as the pizza kitchen. Leaving the kitchen has to unregister all of them symmetrically, or stale instances from an earlier session would be saved into a later game. Unregistering goes after the event unhooks, matching the existing order. The header comment should say what is now saved. A test should quick-save a pizza kitchen with some prestige, quest progress and a custom menu entry, continue it, and check that each value comes back.